The aiming code in the player's shooting controller is hard to read and maintain. The helper that raycasts the UI under the pointer is called IsPointerOverUIObject, which suggests a yes/no check, but it returns the full list of hits. The force-normalising block carries a dead default value, needless casts and a throwaway temporary. The pose angle that drives the body and left-arm rotation is named angle1. I want this cleaned up so the code says what it does. Aiming, UI blocking, force clamping and arm posing must behave exactly as they do now.

Right now the raycast helper builds a PointerEventData from the current EventSystem and returns a List<RaycastResult>. Its name, IsPointerOverUIObject, reads like a boolean query. In the TouchPhase.Began branch the caller takes the topmost hit, stores its tag in a local `tag`, and returns from Update if the tag is "Button". I'll rename the helper to RaycastUIUnderPointer, since it returns every hit, and compare result[0].gameObject.tag directly instead of going through the local. The method is private static, so the rename probably only touches its uses within the class. I still need to search for any other callers before renaming.

The force block first sets `forece = 1`, then immediately overwrites it with a Mathf.Clamp of shootVector.magnitude between WeaponData.minForece and maxForece. Both bounds are cast to float. The result is then multiplied by a temporary copy of shootVector.normalized. I'll declare forece at the clamp and rebuild the vector as shootVector.normalized * forece. The float casts can go only if minForece and maxForece are already floats, or convert to float implicitly. I need to check their declared types in the weapon data. If they were double, dropping the cast would not compile. I'm keeping the misspelled names forece, minForece and Coodinater, because renaming fields that other files use is outside this change.

One edge case: if shootVector has zero length, normalized returns zero, so shootVector stays zero whatever the clamp gives. That is the same as today, because the old code normalised before multiplying too. The pose angle also stays as it is. It uses `>= 0` for the sign, while shootAngle uses `> 0`, so the two differ only when y is exactly zero, where the angle is 0 or 180. Unifying them is a separate decision, so I'm only renaming angle1 to poseAngle. The body still turns by poseAngle / rotateRatio and the left arm by poseAngle * 1.2f.

There is nothing new to test. A check should confirm that a touch beginning on a "Button"-tagged element still starts no aim. It should also confirm that shootVector still clamps to the weapon's minimum and maximum force with its direction unchanged, and that the body and arm rotations for a given aim match the values before the cleanup.